Entities whose primary key the database generates (an int or long identity key, such as RESOURCE/POST) get no key when a new object is created, so callers and tests must invent random keys themselves. New objects should receive the next key from the database automatically. This should work on the server and on remote clients too.

Today only Guid keys get filled in when a new object initializes. An identity key stays null until something sets it by hand, which is why the tests pick a random int. I want the data provider to own this. IDataProvider gets a way to return the next value of the key column's identity, and the Postgres provider asks for the next value of the serial sequence behind the root table's key column, returning int or long to match the key type. Object initialization calls it when the key is null, IsIdentity is set, and a provider exists.

A remote client has no database, so its provider has to ask the server. I route this through the existing ServerProcessor dispatch as a new kernel process whose Object is the entity name. The processor resolves the description from CurrentSet and returns DataProvider.Current's value. The name must also be listed among the kernel processes, or it won't reach that switch. The test provider needs a counter implementation, and the tests should drop their hand-made keys and check that saving still works.